When a real-time MF message category fails partway through building its outgoing message, it logs the error but still returns a partly filled message. That message can be published with a subscriber and content but wrong defaults. On any failure in ProcessMessage, every category should return an empty message.

In SWITCHOrderRealTime.ProcessMessage, everything runs inside one try. The catch logs the exception, and then the method returns outputMessage with whatever fields were set before the throw. The comment names the failure case: msgCatInfoList[outputMessage.MessageCatCode] throws when the category code has no entry. By that point the subject, subscriber and content may already be filled in, while PreferredSMSVendor keeps its default. Callers get no clear sign that anything went wrong. The obvious fix is to replace outputMessage with a new eBuzzMessage inside the catch. Trying to undo the individual assignments would break as soon as fields are added or reordered. Starting from a fresh object leaves Subject, SubscribedUsers and MessageContent null.

The other categories share the same pattern, and their ProcessMessage methods need the same line in the catch and matching comment updates. That covers the OrderRealTime classes for trigger, dividend, transfer-in, purchase, SWP, STP, SIP and redeem. The comment here should also stop saying the message is left partly filled. The existing test checks that content survives and PreferredSMSVendor is 0, so it has to be reversed. It should pin two failure paths: a body too short for its code, and a missing category code. For both, it should assert null Subject, SubscribedUsers and MessageContent, and check that the log contains IndexOutOfRangeException and KeyNotFoundException.